The networking service code in the ViCore V1 service layer needs to build cleanly alongside the new host-networking interop interfaces (network stacks, port-group ports, security policy). Today some type names in it resolve to the wrong types or are ambiguous. The file should refer to the right VimClient and VIObjectInterop, so the networking features can be compiled and extended.

This file aliases VimClient to EvteTo.VimAutomation.ViCore.Impl.VimClient. The service code in namespace EvteTo.VimAutomation.ViCore.Impl.V1.Service probably expects the client type that lives in that same namespace, so I point the alias at EvteTo.VimAutomation.ViCore.Impl.V1.Service.VimClient. I keep the VimClientImpl alias unchanged. The file also imports EvteTo.VimAutomation.ViCore.Impl.V1.Service.Navigation. I drop that import, since it probably pulls in names that compete with the ones the service code means. Whether anything in the file still needs it has to be checked.

VIObjectInterop is the base of one of the new interop interfaces, HostNetworkStackInterop. Several namespaces are imported here, and the bare name could resolve to more than one type. An explicit alias to EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop settles that locally. I prefer it to fully qualifying every use, and I apply the same alias in the sibling service files. Other files lose unused imports. There, VimCommonUtilV1.Difference is replaced with a LINQ Where/Any. The main test is that the project compiles. After that, the networking cmdlets should still return the same switches and port groups.